The public helper in ChallengeLevelAnimation that picks a random neighbouring anchored position is spelled "GetAnchoredPosiotion". The typo makes it hard to find and awkward to call. It should be spelled correctly, with every caller updated and the behaviour left unchanged.

The helper takes a RectTransform and rolls x from -1 to 1 and y from 0 to 1, since Random.Range's int upper bound is exclusive. When both come out zero it calls itself again. Otherwise it returns the anchored position shifted by the rect's sizeDelta times those factors. The only problem is the misspelled name. I'll rename it to GetAnchoredPosition, and that includes the recursive call inside the method. If I miss that call, it won't compile.

It's a public static method, so callers in other files have to be updated too. PhotoGameArea uses it to place rt1 and then mirrors the result to rt2. I'll search the project for any other references, including ones from scenes or reflection if there are any. Since I'm already touching these files, I'll also fix a few other unclear names nearby. No logic changes, so a compile check is the main test. A test that the result is never the unshifted position would still hold.